The crane controller is hard to read and easy to misuse because of misleading or misspelled names. The streak callback says "five points in a row", but it fires on every scoring drop and passes the running count. The camera offset is called a "magic number", the block-trigger handler is misspelled, and "bockItem" appears all over. There are also dead locals and loop-index copies that do nothing. Clean these up so the code says what it does, with no change to gameplay. Also, one tween in the crane move sequence should no longer be swept up by the manager's general tween cleanup.

The crane manager exposes `OnAchievedFivePointInRow`, but nothing about it involves five. `CheckPoint` calls it with `(true, currentPointInARow, point)` after every scoring drop when no block is moving. It calls it with `(false, 0, 0)` when the streak breaks, and the only threshold nearby is `currentPointInARow >= 4`. So the name lies about the contract. I'll rename it to `OnAchievedPointInRow`. Because it is a public field that `MainGameController` assigns to `HandleAchievedSlow`, that assignment has to change in the same step or the build breaks. Any other subscribers still need a search.

The rest is mostly naming. `MAGIC_NUMBER_MOVE_CAMERA` is the Y offset added to the last block's `GetY()` when the camera moves up, so `OFFSET_Y_CAMERA` describes it. In that same method, `valueY` is computed and never used, and `GetY()` is called twice, so I'll keep only the `newY` line. `HandleBlockTrigged` becomes `HandleBlockTriggered`. Its parameter is a `GameObject`, not a `BlockItem`, so I'll call it `block` and leave `blockItemComponent` as the component. Both places that wire `OnTrigger` need the new name. Every `bockItem` becomes `blockItem`. In the aim-position helper, `posY` is actually a full projected point whose x gets overwritten, so `positionAim` fits better. In the stacking loop, `empCount` becomes `countAbove`, and the trailing `* 1` goes. The spacing stays `posY + 1.35f * countAbove`, starting at 1.

Several loops copy `i` into `index` or `tmpIndex`. In C#, a `for` variable is shared across iterations, so a copy like that matters only if a closure captures it. I checked each one. In the bonus-block spawn loop, `i` is passed straight into `SpawnBonusBlock`, and the lambda captures `block`, which is already per-iteration. The other loops use the index synchronously. In the stacking loop, I still need to look at the rest of the body past `DOLocalMove` to confirm no callback reads the index later. If one does, the copy stays there.

The one change that is not purely cosmetic is on the tween whose completion calls `MoveCrane()` and `CheckPoint()`. Today it carries `SetId(ID_TWEEN)`, so any `DOTween.Kill(ID_TWEEN)`-style cleanup kills it too. That cleanup is the same ID used for the delayed `StopRecord`, the stacking moves and other effects. If a general sweep kills this tween, the completion never runs and the crane never resumes or scores. I'll drop the ID so this tween is no longer swept. Before I settle on that, I need to check every place `ID_TWEEN` is killed. I want to confirm the tween is still stopped where it should be, by its own handle or by the path that created it, so it can't fire `CheckPoint` after a reset or scene teardown.

I considered going further, for example collapsing the repeated record, rewind and stop-record loops over `currentMovingBlock` and `droppedBlock` into one helper. That would change structure beyond a rename and widen the review. For now I'm keeping to names and dead code, plus merging the split `posX` declaration in the move method.

A test should pin down that behaviour is unchanged. `HandleAchievedSlow` should receive the same true/count/point calls on consecutive scores and a false/0/0 call on a miss. The camera target should still be the last block's Y plus 2.32, the movement duration 0.4 for one block, else 0.2 × quantity. Stacked blocks should land at multiples of 1.35 above the static block. Triggering a bonus block should still make it static and call `OnGetPoint` with the bonus flag set and a point value of 0. Beyond that, a run that triggers the `ID_TWEEN` cleanup during a crane move should still get its `MoveCrane`/`CheckPoint` completion unless that tween is explicitly stopped.